The error checker does not notice when a section or subsection filter marked as a code (filterIsCode="true") uses a code that is missing from the known code vocabulary. Such a typo or retired code goes unreported, and the document model silently never matches. The checker should list a warning, "The code for the filter (…) couldn't be found in the list of known codes.", for each unknown code at any nesting level. Known codes must not be flagged. Existing checker tests need to allow for the extra warnings this produces.

Today the error checker's filter checks cover only things like the document model's allowed filters ("The filter (11348-0) is not allowed…") and duplicate section filters. It never checks a code filter against the vocabulary the Section panel loads, probably through WrittenFormCache. I want each filter with filterIsCode set to true looked up in that loaded vocabulary, with a warning (a potential problem, not an error) when the lookup fails. Using the same cache the Section panel fills keeps the checker and the panel in agreement about what counts as a known code, instead of keeping a second list. Filters not marked as codes stay out of this check.

Edge cases: codes on nested SubSection elements must be checked as well as top-level ones. A known code such as 10164-2 must produce no warning. How the check behaves when the vocabulary has not been loaded, for example when not logged in, still needs a look, because it decides whether unrelated documents suddenly gain warnings. The existing open-document test now reports "Found 4 errors and 8 potential problems" instead of 5, so three more warnings appear there. I should confirm they come from this new check and not from something accidental. The document-model test that asserted the exact list of rows has to narrow to messages starting with "The filter (", since other rows may now sit beside it.

The new test logs in through ConfigPanels.LogIn and loads the vocabulary with WrittenFormCache.loadData("LOCAL", …) for the configured customer, the way the Section panel does. It opens a document with a known code on one section and unknown codes 99999-9 and 99999-8 on a section and its subsection. It waits for the error pane, then asserts that both unknown-code warnings are present and that no "(10164-2) couldn't" message appears.